When the server sends the suit-set sign, the bag's paper doll should show the matching suit marks. Pressing a mark should then open a description of its set, for example the saint set marked as activated, or the god-equipment tier text. Right now a pressed mark can come up without its description text, because the set descriptions are never loaded before they are looked up. Players need to be able to read what their active sets give.

ShowSuitAttribute reacts to a press (result true) by switching on its transform's name ("0" and onward) and filling mDespContent from the suit descriptions held in InterMsg.PromptString. Nothing on that path makes sure those descriptions have been parsed from their JSON first. So if no other screen has triggered the parse, the lookup probably comes back empty and the tip is blank. The simplest fix is to call PromptString.ParseSuitDespJson() at the top of the press branch. That puts the load next to the only consumer instead of depending on startup order. I'm assuming the parse is cheap or guards itself against running twice, so it gets read once, but I still need to check that repeated calls don't rebuild or duplicate entries.

The test opens the afmenu bag with the loopback client and waits for the PlayEquipmentPanel. It sends cNotifySuitSetSign with 20300, which should give suitMark1 named "200" and suitMark2 named "3". Then it presses mark 1 and checks that mDesp is active and that the text starts with "圣者套装  [00ff00][已激活]\n". It presses mark 2 and checks that the text starts with "神装三阶". Pressing both marks shows that the parse covers both the set and the god-level cases. Closing the menu in finally keeps other tests clean.